The user-validation method and the code that calls it are littered with redundant casts. Enum values are cast to int and back to EnumGeral, and results are compared as ints. This noise makes the authentication checks harder to read. The code should be cleaned up with no change in behaviour.

ValidaUtilizador already returns EnumGeral. Its branches still wrap each enum member in casts like (EnumGeral)(int)EnumGeral.tipoUtilizadorAdministrador or (EnumGeral)EnumGeral.UtilizadorNaoExiste. A round trip through int on the same enum type yields the same value, so these casts do nothing. Callers in the tariff code compare (int)ValidaUtilizador(...) against (int)EnumGeral.UtilizadorNaoExiste. That is equivalent to comparing the enum values directly, because == and != on enums compare the underlying values. So the fix is to return the members as they are and compare enums to enums.

While I'm in there, I'll drop the fully qualified System.Data.DataSet in the ObterTarifarios signature. That file probably already imports System.Data, and I need to confirm this compiles. I'll also remove the extra parentheses around the return in ExecuteScalar. Behaviour must stay identical. Any existing test of ValidaUtilizador should still pass: TipoUtilizador "1" maps to administrator, other values to normal, and missing users to UtilizadorNaoExiste.